Callers of the recruitment and ESS business-layer factories cast every result by hand. Getting a third-party candidate, request, candidate, contract or announcement object always means writing something like `(IBLRequest)RecruitmentBLFactory.GetRequest()`. These casts clutter every page that uses the factories. A wrong cast also compiles without complaint and only fails when the page runs. Each factory getter should hand back its specific business-layer interface so calling code reads cleanly and the compiler catches type mistakes. This page and its sibling pages should then drop the casts.

On this page, four places take a business object from `RecruitmentBLFactory` and cast it first: the candidate search, `UpdateEmailStatus` and `UpdateResponseStatus` each cast `GetThirdPartyCandidate()` to `IBLThirdPartyCandidate`, and `GetPublishedJobRequest` casts `GetRequest()` to `IBLRequest`. The same pattern repeats across the other pages for `GetCandidate`, `GetContract` and `EssBLFactory.GetAnnouncement`. The casts exist because the factory methods probably return a general type rather than the interface each caller needs. Every call site therefore restates a type the factory already knows, and a mismatch only shows up at runtime as an `InvalidCastException`.

I could switch to `as` with null checks or wrap the casts in helpers. Both keep the looseness in place and only move it around. Giving each factory getter its specific interface as its return type puts the knowledge in one place. The cast at each call site then becomes plain assignment. The objects themselves and the calls made on them stay exactly as they are, so page behaviour should not change.

The factory signatures themselves still need a look, along with every consumer across the solution. Any caller that stores the result in a different or broader type needs checking, because it may now need adjusting or may no longer compile. Casts left behind at call sites I miss stay legal but redundant, so I want to sweep them out in the same pass. The key check is that the solution builds cleanly. A small test should confirm that each getter returns a non-null instance implementing its declared interface.